Clearing message listeners has two problems. If a clear hook registers or unregisters another hook while it runs, the clear breaks, because the collection changes while it is being walked. Hooks whose target is a Unity object that has since been destroyed still run. ClearListeners should tolerate hooks changing registrations during the run and should skip hooks owned by destroyed Unity objects.

ClearListeners in both message managers (AManager and OManager) empties Messages and ToRemove. It then walks OnMessageListenersClear directly and invokes each key whose Target is non-null and whose Target.GetType() is not exactly UnityEngine.Object. That type check almost never matches, because real targets are MonoBehaviours and other subclasses. So a destroyed component's OnClear still fires. The fix is to use Unity's overloaded equality: if the target is a UnityEngine.Object and compares equal to null, it is destroyed and gets skipped. The direct walk is also a problem, because a hook that calls OnClearListenersRegister changes the dictionary during enumeration. I'll iterate over a fresh Dictionary<AllInOne, object> copy instead of buffering changes, since that is the smallest change. Hooks added during the run won't fire in that pass, and that is fine. Both managers need the same edit.

In the existing ClearListeners test I'll add a lambda hook on each manager that registers a new Hook while the clear runs. I'll also add a HookComponent MonoBehaviour, register its OnClear, then DestroyImmediate it. The assertions should show that ClearListeners still completes and that gone.cleared stays 0, and the existing kept, dropped and obvobex assertions should keep passing.